Across the `_Search` model classes, the `#if REPEAT` guard comments say the guarded member is "built in" a companion file named with a `.2.cs` suffix, such as `PensionPayment_Search.2.cs`. That suffix no longer matches how the companion partial files are named, so the comments send readers to files under a name that is no longer used. Every one of these pointers should name the companion partial by its current name, the `_Search.Criteria.cs` form. Someone reading the code should be able to find the real definition of a disabled member without guessing.

In this class every criteria property is wrapped in an `#if REPEAT` block. That covers `EntryID_1` through `PaymentRef_1` and the matching `_2` set. The `Search()` method is wrapped the same way. Each block carries a trailing comment naming the file that really provides the member. Since `REPEAT` is presumably undefined, these blocks compile to nothing. The comment is the only thing linking the disabled copy to the live definition. Right now every one of those comments points at `PensionPayment_Search.2.cs`.

The problem is naming, not behaviour. The companion partial files now use a `.Criteria.cs` suffix, and the pointers still carry the old `.2.cs` one. Nothing fails at compile or run time, which is probably why the mismatch has lasted. But anyone following the comment to find where `pYear_1` or `Search()` lives is sent to a name that no longer matches. The fix is to rewrite each "built in" target to `PensionPayment_Search.Criteria.cs`. The `#if REPEAT` directive and the guarded code stay as they are.

I could delete the comments, or move the guarded duplicates out entirely. Either would be a larger change, and it would lose the documentation value of the pointers. The duplicates seem to be kept on purpose. Keeping the comment format identical and changing only the filename keeps the edit mechanical and easy to review. It also stays consistent across the many sibling classes that share the convention, such as `Contract_Search`, `Todo_Search`, `Rank_Search` and `Visitor_Search`. Each of those needs the same substitution with its own class name, whatever member it guards: `Search()`, a `SysDataSP` field or property, or a constructor.

On edge cases, the prefix must match the class's own name in each file. A blind global replace would still do that, because only the suffix changes. Indentation varies between files, with tabs in some and spaces in others, and should be left alone. I still need to check that every referenced `.Criteria.cs` file actually exists for each class, so no pointer becomes a new dangling reference. A useful test is a repository-wide search. It should confirm that no "built in … .2.cs" comment is left, and that each remaining "built in X.Criteria.cs" reference resolves to an existing file. A normal build should show no change in output, since `REPEAT` is not defined.